The profile setup flow needs a "your details" step that reuses the personal details screen. It should hide the name fields, start with the save button disabled and show a data disclaimer. Today every caller of that screen has to pass all of those options. The gender radio buttons are also tagged with short enum names that no longer match the gender enum's members. Both screens should build and tag genders correctly.

The `PersonalDetailsFragment` constructor requires `hideNameFields`, `loadWithDisabledButton` and `dataDisclaimerText` on every call. Only `showEmail` has a default. A new profile setup activity sets all three options with named arguments. Other callers, such as the ordinary settings screen, probably want the plain behaviour and shouldn't have to spell it out. So I'm giving the three parameters defaults: false, false and null. That matches what an unconfigured screen should do, and existing positional calls still compile. A null disclaimer has to mean "show nothing", so I need to check that the code rendering it guards for null.

The radio buttons take their `Tag` from `EGender.M`, `F` and `X`. The gender enum now names its members `Male`, `Female` and `Other`, so these references have to follow. Because the tag is the enum's `ToString()`, the stored string changes from a single letter to the full name. I need to check that whatever reads `Tag` back parses it with `EGender` or compares it against the same names, and how the server value maps. A test should pick each radio button, save, and confirm the user's gender round-trips and the right button is checked when the screen reloads.